The shared math helpers for frame-rate-compensated blending, signed angle wrapping and clamped lerping live under the unclear name `Czg`, which tells readers nothing about what they do. Callers across locomotion, camera, player control and blending code should reach these helpers under a descriptive math-utility name. Behaviour must stay exactly the same.

In Locomotion's update, the horizontal velocity blend toward m_DestinationVelocity plus knockback and wobble goes through Czg.FrameCompensatedInterpRate(m_VelocityBlend, Time.deltaTime). The rotation velocity blend calls the same helper with m_RotationVelocityBlend. The helpers are sound, and the only problem is that the class name says nothing about them. The same call sites recur in PlayerRotationControl, PlayerControl, ThirdPersonCamera and Blender for FrameCompensatedInterpRate, WrapAngleDegreesSigned and LerpMinMax. So I'm moving to MathExtensions and updating every caller in the same pass, rather than adding forwarding shims. Shims would leave two names for the same functions.

In this file that means changing only the two class references. The arguments, the Lerp structure, and the vertical velocity being replaced after the blend all stay as they are. Other files still need a search for any leftover Czg references. A compile across the project is the main check. A small test could also confirm that FrameCompensatedInterpRate returns the same values for a fixed rate and deltaTime as before.